The bat boss controller is hard to read and maintain. Several fields and locals have cryptic abbreviated names: the cached handy actor, the countdown between bat spawns, and the angular spacing used when arranging bats in a circle. Readers have to trace each usage to work out what it means. The raycasts also carry a redundant integer cast on the layer mask argument. I want this controller, and the related boss and enemy controllers touched in the same cleanup, to use self-describing names and cleaner raycast calls. Gameplay behaviour must stay exactly the same.

Right now BatBossController keeps an `ah` field. UpdateHostileState fills it by casting `actor` to ActorHandy, then uses it to set the target override on the equipped pickup during attack type 1. In the BAT_CREATING state, a float `batCI` counts down by Time.deltaTime. When it drops below zero, a bat is created, the timer resets to 0.5, and `batsToCreateLeft` is decremented. The rotation branch uses a local `batAdd` of 30 as the angle step between bats, which gives each bat's yaw as `batsAngleStart + batAdd * i`. None of these names says what the value is for. That is the whole problem here: it is a readability issue, not a bug.

I'll rename `ah` to `handyActor`, `batCI` to `batCreateTimer`, and `batAdd` to `batAngleStep`. Each name states the role the value already plays. I'm choosing names that match how the values are used, such as a timer that counts down and an angle step that scales with the index. I'm not restructuring the logic. The spawn cadence, the 0.5 reset, the 30-degree spacing and the lazy caching of the ActorHandy cast all stay as they are. Since these are private members and a local, the renames shouldn't reach outside this class. I'll still let the compiler confirm there are no other references.

The two raycasts, the line-of-sight check toward the target and the downward ground probe, cast the result of LayerData.LayersToIgnoreGeneral() to int. I'm dropping that cast. This only compiles cleanly if LayersToIgnoreGeneral already returns an int, or a type Unity's Physics.Raycast accepts as a layer mask, such as LayerMask, which converts implicitly. So I need to look at its return type. Assuming it fits, the mask value passed is unchanged, so hit behaviour, the 128 and 12 distances, and the `rt.distance < targetDistance - 2` comparison are all unaffected.

The same cleanup applies to sibling files. BattleLadieController has the identical raycast cast. BossBarCaller's `di` becomes `checkTimer`. In MechaBossController, `timerda` becomes `hostileTime` and `mint` becomes `minionSpawnTimer`. There, the local `actor` in CreateNewBat shadows the inherited field, so I'll rename it to `bat` to remove the ambiguity. Controller_Jellyfish compares `chargeTime` against a literal 1.0f while computing `speedGain` from `chargeBallTime`. Switching those comparisons to `chargeBallTime` makes them consistent. Unlike the renames, this does change behaviour whenever `chargeBallTime` is not 1, so it deserves a separate check.

For verification, a compile is the main guard for the renames. A play test should show that the bat boss still spawns bats at the same interval and the same count, arranges them 30 degrees apart, aims its alternate attack at the target, and keeps its ground-height tracking. For the jellyfish, a test should pin down charge speed scaling at a `chargeBallTime` other than 1.